The level complete and level fail sounds on the Fast Food result screen sometimes ignore the player's current sound setting. If sound is turned off, the jingles can still play, and the reverse can also happen. Both results should follow the saved sound preference at the moment they are shown.

In GameOverFF, both the level-complete path and levelFail gate PlayOneShot on the isSoundOn field. That field is probably read once, for example when the component starts. If the player toggles sound later, the result screen still acts on the old value and plays, or skips, levelCompleteSound and levelFailSound wrongly. The saved preference under Constants.soundSource is the source of truth. I'll read it through PlayerPrefs.GetInt with a default of 1, so a fresh install keeps sound on, and compare it to 1 at each call site. That way the check sees the current value every time.

I could instead refresh isSoundOn before each use. But a direct read at the moment of playing is simpler and can't go stale. Other places that still use a cached isSoundOn, such as the plate's item-place sound, probably need the same look. A test should turn sound off in between and check that no "level complete" or "level fail" audio is logged.